The main window's Analyze menu offers GEV Analysis and STORM, but there is no way to open the IDF statistics graph from it. Users need to pick an IDF statistics output file and see it graphed from the menu like the other tools. The graph should load the chosen file as it opens.

Today the Analyze menu is built with AddItem, which takes a caption and a factory returning a new Form, then hands the result to ShowChild. That works for forms that construct themselves with no input, like frmAnalyzeGEV and frmAnalyzeSTORMOptiTreat, which only get toolStripLbl set. The IDF graph form, frmGraphIDF, is different: it takes the statistics file name in its constructor and reads the file when it opens. So the file has to be chosen before the form exists, and AddItem's factory has no good place to ask for it or to back out when the user cancels.

I'll add the entry directly to mnuAnalyze.DropDownItems with its own click handler. The handler shows an OpenFileDialog owned by this window, filtered with Global.IDFOutFileType and titled with Global.TitleDialogSelect, and disposes it with a using block. Only on DialogResult.OK does it build frmGraphIDF with the chosen path and pass it to ShowChild; a cancel leaves no empty child window. A test should check that cancelling opens nothing and that a valid file opens the graph child.